When a quest moves from one step to the next, nothing tells the rest of the game. The quest's step states change and a general "quest updated" event goes out, but no event says "step N finished, step M started". Notifications, the quest panel or tutorials therefore cannot react to step transitions without polling and diffing the step states themselves. A quest advancing from one step to its next should announce the transition exactly once, naming the step just completed and the step now in progress. This is part of a wider push to raise game events for construction, level-up, era and quest progress.

Today the internal-affairs agency's UpdateQuestProcessor looks up the quest, runs each pushed QuestInstruction against it, and then notifies EventQuestUpdated. Step changes happen inside those instructions, but the processor never compares the step states before and after. That comparison is the missing piece. I plan to record the index of the in-progress step before running the instructions. Afterwards I take the new in-progress index and the last completed index, and raise EventQuestStepChanged only when the in-progress step differs from before and both indices are valid. It goes out ahead of EventQuestUpdated.

Doing this in the processor and not in the individual UpdateStep instruction matters. A single order can carry several instructions, such as "First completed" followed by "Second in progress". Reacting per instruction would either fire twice or fire with a half-applied state. Diffing once per order gives one event per real transition. It also covers the case where the first step merely enters InProgress with nothing completed yet: lastCompletedStep is -1, so no event fires. When the last step completes and nothing is left in progress, newStep is -1, which also stays silent. That case is the quest's completion, which has its own event. Using LastIndexOf for the completed step is probably right for linear quests, but branching quests that skip steps may need a second look.

The test I want drives a real quest to completion through the behaviour tree, not just the processor in isolation. It starts a new game and builds a QuestDefinition with two steps, First and Second. Its root is a sequence of three UpdateStep actions: First in progress, First completed, Second in progress. The test begins the quest for the active empire and records every raised event. It then runs the engine loop up to 200 frames until EventQuestComplete appears. The two steps' names are set by reflection on XmlSerializableName, and a small helper builds the action nodes.

The test must pin down two things. There is exactly one EventQuestStepChanged, which guards against a duplicate when First turns InProgress or on completion. Its LastCompletedStep and NewStep are 0 and 1. The test resets the engine loop before and after, so it does not leak into other tests.